The simulated-instrument tests cover only part of the scope driver. Acquisition type is checked when switching into high resolution but never back to normal. The width trigger's level is never checked to reach the right source channel. The TNOS serial-bus decoder's settings and results are not exercised. Hex bit-pattern handling is only checked for writes, not reads. I want tests that pin these behaviours down against the command strings the instrument receives, so a regression in any of them fails the build and not a user's setup.

The existing acquisition test sets `ivi.Acquisition.Type` to HighResolution and expects "HDEF:STAT ON", but nothing shows that going back to Normal turns high definition off. Without that, the driver could leave HDEF on and still report Normal, and the test would not notice. I'll extend the same block to set Normal, assert "HDEF:STAT OFF" was received, and read the type back. In the same test I'll call `ivi.Trigger.Width.Configure` with source "CH3", level 0.25, a 2 µs to 6 µs window, positive polarity and the Within condition. I'll assert "TRIG:EVEN1:LEV3 0.25". Mapping the channel name onto the indexed LEV suffix is where an off-by-one or a hard-coded channel would probably slip in, so that is the string worth pinning.

For the protocol results test I'll add TNOS on SB1 next to the existing LIN checks. Setting `Scale` to 0.5 should send "SBUS1:TNOS:SCAL 0.5". After `SelectedFrame = 4`, `Results.ByteCount` should query the frame-4 byte count and parse "12". This mirrors how the LIN frame and byte selection is already tested. The TNOS decoder is probably option-gated, so I'll set `_instrument.Options` to "B6,K520,K560" before opening. Otherwise the driver may reject the TNOS interface. I need to check that the option list matches what the driver actually tests for. I also need to check that setting options at the start of this test does not leak into other tests that share the instrument fixture.

The hex pattern test so far only covers writing `FrameIDMin`. It expects a format query, a switch to HEX, the "#H1A" value, and a switch back to BIN. Reads need the same bracketing, or the instrument would answer in binary and the string would come back wrong. After answering "TRIG:LIN:IMAX" with "#H1B" and clearing the received log, I'll read `FrameIDMax`. I'll assert the value is "1B" with the prefix stripped. I'll also assert the sequence "FORM:BPAT HEX", "TRIG:LIN:IMAX?", "FORM:BPAT BIN". That sequence has no fresh "FORM:BPAT?". I believe the driver reuses the format it learned from the earlier query, but I still need to confirm that before fixing the expectation. The test gets renamed so its name says it covers both reading and writing.

No driver code should need to change. These assertions describe behaviour I expect is already there. If any of them fail, that is a real defect to fix in the driver, not a reason to loosen the expectation.